When emptying the compressed-file folder fails during a driver backup, the working folder is left uncleaned when the backup completes. Later steps should still target the backup's zip folder, so that completion cleans the working folder even when the emptying step fails.

Right now the code builds emptyFolderInfo from CompressedFileFolder, which is derived from backupRootDir. It then calls Util.EmptyFolder on it and only afterwards assigns emptyFolderInfo.FullName to backupRootDir. If EmptyFolder throws, backupRootDir still holds the original backup root. The completion handling then cleans the wrong location, and the zip working folder is left behind. The fix is to reassign backupRootDir before calling EmptyFolder. CompressedFileFolder must still be read into emptyFolderInfo first, because reading it after the reassignment would give a path derived from the zip folder.

I am not wrapping EmptyFolder in a try/catch, so the failure still surfaces as before. Only the state it leaves behind changes. I will update the comment to explain why the order matters. A test should make EmptyFolder fail and then check that backupRootDir equals the zip folder path when completion cleanup runs. I still need to look at how that cleanup uses backupRootDir.